The two telemetry getters for licence information return unnamed tuples, so callers must read fields as Item1 through Item7 and guess which string is the serial, the authorization code or the platform. Callers should be able to read each field by a meaningful name instead.

GetLicenseInfoForTelemetry returns a list of seven-element tuples: three strings, two ints and two more strings. GetEnterpriseLicenseInfoForTelemetry returns a string, a string and a List<EmulationType>. Neither names its elements, so telemetry code reads ItemN. With several strings side by side, it is easy to swap serial with auth, or platform with expiration date, and the compiler won't catch it. From the order used in the enterprise method, the elements are the company name, TermDate formatted "dd/MM/yyyy", and the licensed emulations. For the per-licence tuple, the names serial, auth, realName, userNumber, userLimit, platform and expirationDate fit the License fields.

Tuple element names are only metadata. Changing the return type alone is enough: the local list can stay unnamed, because tuples convert structurally. The method bodies need no change. A wrapper class would be heavier and would ripple into callers. Existing ItemN callers keep compiling, but they are worth switching to the names, and that still needs a look. A test should read the fields by name and check that the values line up with the licence: serial, user limit and platform, plus the enterprise company and date.